The version information tab reaches its log, device monitor, settings and connection monitor through accessors with unclear short names (ms, nb, ct, ne). The tab cannot be maintained or tested in the same way as the rest of the program. The "open log folder" button also launches the folder directly through the process API. A test cannot watch that happen, and every run opens a real window. I want the tab to use the program's readable accessor and logging names. I want the button to open the resolved folder through the program's common path-opening route. Its log messages and its behaviour for an empty path must stay the same.

Today the constructor gets its collaborators from ActivityLog.ms(), DeviceMonitor.nb(), AppConfig.ct() and ConnectionMonitor.ne(). It then subscribes onPropertyChange to the connection monitor's PropertyChanged. All logging goes through logger.writeLog. The log-folder handler checks that logFolderPath is not empty. If so, it writes a level 3 line built from TextResources.openLogFolder() and the configured LogDirectoryPath, before substitution, and then calls Process.Start on the resolved path. Otherwise it writes openLogFolderFail() at level 1.

ActivityLog now exposes GetLog() and WriteLog(int, string). The new test harness calls AppConfig.GetConfig() and ConnectionMonitor.GetInstance(). So the old names are probably gone and this tab has to follow them, or it stops compiling. DeviceMonitor.GetInstance() is the matching accessor on the device side. I still need to confirm it exists under that name. I am only renaming. I am not restructuring how the tab gets its singletons. The tests build the real MonitorWindow and walk its controls, so the tab has to keep working with the shared instances.

For opening the folder, I send the call through ViewHelper.OpenPath rather than keep Process.Start inline. Every place that opens a path then goes one way, and a test can observe or intercept that way without launching Explorer. I keep the branching exactly as it is. An empty resolved path still logs the failure and opens nothing. The success line still records the configured path, not the substituted one, as the existing comment says. I am deliberately not changing that message.

Two other spots still need a look. onPropertyChange keeps calling LMNS2Tcontrol.getConnectionStatus(), so I need to check that name still exists on the connection monitor. The other writeLog callers in the file, such as drawComponent and the version table loop, are renamed in the same step. A test should press the log-folder button, check that the log gains the openLogFolder line, and check that the opened path is the resolved folder. The version-table tests already pin the console entry, the program version, the library version, and initializing() when the console is missing.